The province/city/county picker throws a NullReferenceException in two cases: when building the selected area before the region tree has loaded, and when the current selection's province or city has no match in the tree. It should degrade gracefully instead, with null or zero ids and an empty county list.

The method that builds the CityAreaModel already documents that a level that cannot be found, and every level below it, gets null code and name and Id 0. The city and county lookups honour this with null-conditional access. The province lookup does not: it calls FirstOrDefault directly on Trees, so it throws if Trees is still null, for example before the tree has loaded. Adding a null-conditional on Trees lets a missing tree fall through the same path as a missing province.

The method that fills Country chains FirstOrDefault(...).Children twice with no null checks. If SelectedProvince or SelectedCity has no match, which can probably happen while the selections change one after another, it dereferences null. I'll make the chain null-conditional and fall back to an empty List<string>. Setting Country to null would leave the binding with nothing to show, so an empty list fits better. This method already returns early in some case before the lookup, which I leave alone. Tests should cover an unknown city giving an empty Country, and a null Trees giving a model with zero ids.